In the loop that reads "WS" lines and fills hashOMWS, hashWSOM and arWS, the three-character key is held in a variable called dummy. The name hides what the value is, so the code is harder to follow. It should get a descriptive name, and behaviour must not change.

Right now the loop takes input.Substring(2, 3) into a local named dummy. That value is the WS number. It is the value stored in hashOMWS, the key in hashWSOM, and the entry written to arWS[counter]. The name makes it look like a throwaway placeholder. Someone reading the comments about duplicate keys and mismatched tables then has to work out that dummy is the actual key. Renaming it to wsKey says what it is. I keep the rename local to this block: the variable is declared and used only here, so nothing else in the file needs to change.

I am deliberately leaving the logic alone. The substring still throws on lines shorter than 5 characters, and the two Add calls can still leave the tables out of step. Those issues belong in a separate change. No test is needed for a pure rename. Building the project and running the existing read path is enough to confirm nothing moved.